In the command-line parsing loop, the two local variables have misleading names. The one that holds the matched raw argument is named as if it were a command-type value, and the one that holds the parsed, lowercased value for the current command is named as if it held a type. Every case in the switch reads it, including paths and yes/no flags, so the code is harder to follow and review than it should be. I want both renamed so they say what they hold. Parsing behaviour and every resulting property must stay exactly the same.

For each command type, the loop lowercases the enum description into enumDesc. It then looks for the first entry in keysWithValues whose lowercased form starts with it and keeps that entry in iCommandTypeValue. If there is a match, it cuts off the key prefix and keeps the rest in sType. Otherwise sType is empty. A second step trims and lowercases sType and drops a leading colon. The switch on iCmdItem then reads sType in every case. It assigns it directly to OptionDescriptionsFolderPath, PackagesExtractedFolderPath and _updateOptions. It compares it with lowercased enum names for the install, trigger and wizard types. It checks it against "y" for the flag properties. For the two file cases it checks whether it is a rooted path.

The names don't match the contents. iCommandTypeValue holds a whole matched argument string, key included, and not a command-type value. sType is only a type in a few cases; elsewhere it is a folder path, a language code or a yes/no answer. Anyone reading the VersionCheckXmlFile or UpdateManifestFile branches sees Path.IsPathRooted(sType) and has to stop and work out what sType really holds. That is the whole problem. Nothing is failing; the code is just hard to read.

I'll rename the matched argument to findItem, because it is the item found by the prefix search. I'll rename the extracted value to cmdVal, because it is the value given for the current command. I considered restructuring more, for example pulling the extraction into a helper or replacing the nested ternaries with Enum.TryParse. The code invites that, but it would change how unknown or empty values map to defaults. The comments already point out several spots where those defaults are easy to get wrong. I want this change to be a pure rename that can be reviewed at a glance. Any behavioural cleanup belongs in its own change with its own tests.

The edge cases all matter only because they must not move. A missing argument still gives an empty value, so every case still runs and sets its default. Prefix matching still picks the first matching argument, including when one key is a prefix of another. The language mapping, the split between the empty-value and unknown-value defaults for the option set, and the static Utility.EnableInstallSizeCalculation flag all keep the expressions they have today. Only the identifier inside them changes. The break placement inside the two file cases stays as it is.

Both variables are locals declared inside the loop body. No other part of the file and no other file can refer to them, so nothing outside this block needs to change. I do need to catch every use, because a missed sType would stop the build. The compiler will flag any leftover, but I'll also search the block for both old names before building.

The right test is a characterization test over the parsing entry point. Feed representative command lines: each install type, each trigger and wizard value, a language outside the listed ones, an empty option type, "y" versus anything else for the boolean flags, and rooted and relative file paths. Then assert every resulting property. The test should pass the same before and after the rename. If it already exists, running it unchanged is enough evidence. If not, adding it first gives a baseline for any later behavioural fix.